Remote settings never get read at startup. The remote-config helper is created and its ready callback wired, but its fetch is never started, so ad settings stay at defaults. Code waiting on the remote config is never told it is ready. Startup should fetch the remote values, or keep the defaults if that fails, and then notify listeners.

Right now `Awake` builds the `FirebaseRemoteConfig`, applies `DefaultsAndroid_81`, and sets `RemoteConfigReaded = OnFireBaseReady`. But nothing calls `Init`, so the defaults dictionary is never filled and `CheckFirebaseStatus` never runs. `OnFireBaseReady` therefore never fires, the loading bar probably stalls before 80, and callers like `ManagerAds.ShowNewInterstitialAdWithCountdown` read `adsData` values that were never updated from remote. The fix is to call `fireBaseRemoteConfig.Init(adsData)` after the callback is wired. The order matters because the Firebase check may finish quickly. `OnFireBaseReady` then raises `RemoteConfigReaded` so listeners hear about it, just before the 80% update.

Since `Init` runs before `base.Awake`, a duplicate singleton might still start a fetch. That needs a look. A test should check a few things. With Firebase unavailable, the defaults should be kept and the ready notification should still fire exactly once. With review mode on, `mysteryBoxesEnabled` should already be false when listeners are notified.